A card's own evaluation board does not work yet. In the card bag, a player can open a card's info window and press its comment button, but the board of evaluations for that card either does not appear or does not reflect what the player posts. The wanted behaviour: the board opens showing a count of 0 and an empty-state background. A comment the player sends then shows up on that card's board with the player's name, and the count goes to 1. The story-evaluation side already works, and the card side should match it.

The card-love tests already drive a card's intimacy, gifts, level-ups and the evaluation board of its story. That last test ends by checking that the player's name appears among the evaluate window's Name labels. What has no coverage is the card's own board, the one reached from `CardBagController`'s `m_CardInfoWindow` through `OnCommentButtonClick`. The other files still need work so that this path opens an `EvaluateController` for the card. That controller must ask the server for the card's evaluations, show `EvaluateNum` and toggle `EmptyBg`, and take a new post through `input` and `OnClickSend`. This probably reuses the same controller and the same server handling as the story board, with a different target type and id. I still need to check how the server tells card comments from story ones.

I add an xUnit fact to this class and widen the header comment to name both evaluation boards. The fact opens the bag and waits until `CardList.Count` is 2. It clicks the `CardBagItemLogic` whose `Card.CardId` is 1 and presses the comment button. It waits for the board to show "0" and asserts `EmptyBg` is active. It then posts "好卡" and waits for the count to read "1". Last, it checks that `EmptyBg` is off, that the first `HyperlinkBase` in `WrapController` has that text in `word`, and that its "Name" label equals `LoginData.user.name`.

The test closes the board and the bag at the end, because the class sits in the shared "EngineLoop" collection and leftover windows would break other tests. One edge case is ordering: if another test, or a rerun against the same fixture, has already posted on card 1, the initial "0" fails. So the fixture's data probably has to start with no card comments, and I should confirm that.